The bomb-throwing enemy's battle code is hard to follow because its locals have meaningless names such as num, num2, num10, vector2, vector3 and aRG_EffBomb. The comments already explain the logic (bombs thrown so far, walking angle, shrapnel ring, damage id, check-box edge), but the variables they describe don't carry those meanings. Anyone tuning bomb timing, landing spots or hit boxes has to map each number back by hand. I want the locals renamed to say what they hold, with behaviour left exactly as it is, so the file can be read and maintained safely.

Today the enemy's methods lean on generic locals. In BtlEnm013_GetFallWait and BtlEnm013_GetEffVariation, num holds the bomb count from BtlEnm013_GetBombNum, and num2 is that count minus numBomb. The comments already call num2 the bombs thrown so far, and version 5 uses it to index S_BtlEnm013_BombPtn_V6. In S_InitBombEff, vector2 is the landing point that ends up in _effBomb.fallpos, and num is the _numBomb % 4 quadrant picked in version 0. Elsewhere num10, num2 and num4 are angles from Atan2, vector3 is the offset from enemy to player, num2 and num3 in the prick attack are a damage id and its x size, num in S_CheckPrick is the left edge of the check box, and in the bomb hit code num is a damage id while num2 is the shrapnel ring index. So the reader has to re-derive meanings the comments already give.

The fix is to rename each local to match its role: bombTotal and thrown, quadrant and fallpos, angle, toPly, dmgId and dmgSizeX, boxLeft, ring, and arg for the ARG_EffBomb in Enm013_EntryBomb. The small lookup helpers get anmIdTbl and bombNumTbl in place of array. In the version-string switch, the text temporary is only used once, so I'll switch directly on mParam[Params.Member.Version].ToLower(). The case-insensitive matching and the fallback to mVersion 0 stay as they are.

I could have gone further and turned the quadrant switch or the repeated "thrown * k - thrown * 11" formulas into tables or shared helpers. I'm not doing that. Each of those would change how the arithmetic is written, and this task is purely about readability with identical behaviour. Keeping the expressions byte-for-byte apart from names makes review trivial. It also leaves the timing quirks alone, such as BTLENM013_BOMB_FALLFREQ_RND2 being read once per call in version 4, and the S_BtlEnm013_BombPtn_V6 index that the comment warns could overrun with more than four bombs.

Scoping needs care. Several renamed locals sit in separate case blocks or separate methods. The name angle is reused in three places, in the move phase, the bomb-walk phase and the prick follow-up, so I have to check that none of them share an enclosing scope where C# would reject the duplicate. In the bomb hit code, dmgId is declared once and reassigned inside both shrapnel loops, just as num was. It must stay a single variable rather than being redeclared in the loops. The ring value is still decremented in place before the less-than-3 check. The comments that mention num2 get updated to say thrown so they stay accurate.

Nothing outside the file should depend on these names, because they are all locals or parameters-in-use. The private helper signatures and the ARG_EffBomb fields (ver, verParent, pos) keep their names, so callers and the Bomb constructor are unaffected. The local name vector in S_InitBombEff stays, since it serves as both a random offset and the field centre and has no single better name.

For verification, a compile proves that no scope clashes were introduced. A behavioural test should pin down BtlEnm013_GetFallWait for each version and bomb index, for example version 0 with numBomb 1 giving 58. It should also pin down the variation pattern for version 5, and the shrapnel ring selection from animation frames, so that frames 0–4 deal core damage only, frames 5–19 map to rings 0..2, and later frames use none. Those outputs should match the current ones exactly.